The shop machine's spin is tested twice. One test in the player-data tests buys a spin in the shop, waits for the reveal, taps through it and checks that the server keeps the QUALITY_SEAL research level after a restart. A separate shop test drives the same clicks to check that the spin goes through the server and its prize reaches the reveal. Both boot the market and repeat the same flow, so the suite is slower and the two copies can drift apart. I want a single shop-machine test that covers the spin, the full reveal and the persisted prize level, with the player-data tests keeping only what is theirs.

PlayerDataTests currently has its own spin test. It makes a fresh device path, boots the market, starts collecting logged exceptions and sets diamonds to 10. It clicks ShopButton, GachaButton1 and the purchase button under the Menus path, then waits for IsGachaAnimationActive. Next it waits for the PlayMakerFSM on GachaAnimationController to reach "Wait", clicks _backgroundButton, and waits for the animation to end. It then asserts that _isMainMenuEnabled is set, that no exceptions were logged, and that QUALITY_SEAL is at level 1, both before and after StartMarket is called again on the same device. The Menus constant and the WaitFor helper exist only to serve this test, and Player is private.

The shop test already boots the market, sets the diamonds, clicks into the machine and checks the prize json and the gacha camera. It stops before the reveal ends. The natural move is to extend that test through the end of the reveal rather than keep two boots of the same flow. It has to switch to Boot.NewDataPath so the restart reloads the same player. It has to start collecting exceptions before anything is clicked. It can reuse the gacha controller it already found to get the _playMaker FSM. I will also rename it so the name says the reveal plays to the end and the prize's level is kept.

Rather than copying helpers into the shop tests, I make Player internal and call PlayerDataTests.Player and PlayerDataTests.Exceptions from there. Exceptions probably needs to be reachable from the other class too, which still needs a look. The shop test uses a WaitFor of its own. I should confirm it behaves like the one I am deleting, polling in 0.1-second steps for up to 10 seconds. Once the test moves, Menus and WaitFor are dead here, and the class summary should say that spin research levels and resources are now covered by the shop machine and VIP airship tests.

The merged test must pin down several things. The prize is QUALITY_SEAL. The FSM reaches "Wait" and one tap ends the animation. The main menu is enabled again afterwards. No exception is logged after the first boot until the reveal ends. The research level is 1 both immediately and after restarting on the same device path, which shows that the server's answer was stored and not only held in memory.